While a player's explosion is playing, the worm's body tint comes out wrong: it shows nearly solid bright colour instead of a faded version of the explosion colour. The body should fade in step with the explosion colour, at about a quarter of its strength.

During the explosion, colorcount is built from a Vector4 of explosion_count * 6 / 100. body_colorcount is then built from colorcount.R, .G and .B. Those are byte channels from 0 to 255, but the Vector4 constructor for Color expects values from 0 to 1. Any channel above a few units therefore saturates. Dividing the whole vector by 4 still leaves values far above 1, so the body tint clamps to full brightness instead of following the explosion fade.

The fix is to scale each byte channel back into the 0 to 1 range by dividing by 255f before building the vector. The alpha term and the final / 4 stay as they are. I could call colorcount.ToVector4() and replace the W component, but the alpha comes from a separate expression. Dividing in place keeps the existing form and touches only this line.

Going through bytes loses a little precision, which doesn't matter visually. A test should check that for a given explosion_count the body's RGB is about one quarter of colorcount's normalised RGB, and not saturated.